On machines whose locale uses a comma as the decimal separator, such as German, decimal values in the equipment config are misread. A topspeed "c" of 5.5, for example, does not come out as 5.5, so costs are wrong. Config numbers should read the same under every locale, while displayed costs still follow the player's own formatting.

This constructor reads the "m" and "c" attributes of a config node and passes them to Double.Parse with no format provider. That means it uses the current culture. The config file is written with dots, so under a culture like de-DE "5.5" is either rejected or misparsed, because the dot is taken as a group separator. The fix is to parse with CultureInfo.InvariantCulture, which means importing System.Globalization here. I won't change the thread culture globally. Output formatting should stay culture-aware, so the player still sees "$205,50". Other places that parse config numbers probably have the same problem and still need a look.

A test should set the topspeed "c" to "5.5" and switch CurrentCulture to de-DE while the form is built, then restore the original culture in a finally block. It should assert that the top speed cost label reads "$205,50". That checks both things at once: parsing is locale-independent, and display stays localized.